When the page reports an empty tags payload, the player bindings should behave as they do for malformed JSON: fall back to the default tags ("Movie", "Unknown title") and still notify listeners that tags changed. Tag and metadata notices should also stop travelling through the playing-info event type, so the preview panel hears about playback start, stop, pause and resume instead.

Today the bindings test covers a valid tags JSON and a malformed "{not json" payload. The malformed case resets the tags to "Movie" and "Unknown title", with a season number of 0 and no batch recording, and raises a "tags" event. An empty string is the likeliest thing a page sends when it finds nothing, and the test never covers it. `TagsDetectedAsJson("")` probably needs a look so that it takes the same fallback path and raises the event instead of failing or leaving stale tags. `WebView2PlayingInfoEventType` still carries `TagsUpdated`, `MetadataChanged`, `NothingToPlayDetected` and `DurationChanged`. The recording view model routes those to `PreviewPanel.NotifyPlayingInfoChanged`, which mixes tag notices with playback state.

I am dropping those four members so the enum only describes playback (started, stopped, paused, resumed, time updated). In the view model handler I route the first four of those to the preview panel, and time still goes to the control panel. Callers that still use the dropped members need checking across the project, and the preview panel probably has to take its tag refreshes from the dedicated tags event. The test should check that an empty payload yields ContentType "Movie" and Title "Unknown title", and that the ordered event log now begins with three "tags" entries before "PlaybackStarted".